Pressing Backspace in a search box whose typed buffer is empty leaves the backspace character stuck in the buffer. Later typing then searches for text starting with that control character, so product, batch and party lookups find nothing. Backspace on an empty search should leave it empty.

Each of these KeyPress handlers appends the typed character to gbstr before checking for backspace (char 8). On backspace it drops the last two characters, meaning the backspace and the character before it, but only when gbstr.Length > 1. If the buffer is empty, appending the backspace gives a length of exactly 1, so the guard skips the trim. The "\b" stays in gbstr and goes into the RowFilter like-prefix, and into the SearchText2 calls elsewhere. Every later keystroke other than another backspace builds on that bad prefix. The guard was probably meant to stop Substring from going negative, but it blocks the one case that needed trimming.

I'm dropping the length check and clamping the Substring length with Math.Max(..., 0). Backspace then always removes itself, and removes the preceding character when there is one. I considered testing for an empty buffer before appending, but that would mean restructuring every handler. This is a one-line fix that works the same way in each. The same pattern appears in the product and batch searches here and in the party and supplier searches in other files, so all of them need it. That includes the variants that un-double quotes before trimming and re-double them afterwards. In the two-step variant, only the second Substring needs the clamp, because the first always has the appended backspace to remove. Tests should cover three cases: backspace on an empty buffer gives "", on a one-character buffer gives "", and "ab" followed by backspace gives "a".